The test suites each keep their own private helper that makes a named child object under a parent and adds a component to it. The account-jobs tests have one that also blanks the new component to a given depth; the startup tests have a slightly different one that takes a GameObject and does no blanking. The copies already disagree and will drift further as more UI-driving tests are written. I want one shared way to build a blank screen part under its owner, so every test builds its UI scaffolding the same way and a fix lands everywhere at once.

Today the account-jobs test class has a private static Part<T>(Transform parent, string name, int depth = 0). It makes a new GameObject with the given name, parents it to the transform, adds a T, and hands it to GameServerFixture.Blank with the depth. It is used all over that class: grid rows and their slots, guardian slots, the inventory's desc_chest and its buttons, the popup's buttons, images and labels, the speech list icons, the guardian box tabs and descs, and the enchant menu options. The startup tests have their own Part<T>(GameObject root, string name) that parents to root.transform and returns the bare AddComponent result, without calling Blank.

Blank already lives on GameServerFixture, next to BlankPart, which itself creates child GameObjects named after fields. A helper that makes a child and blanks it belongs beside those, so I am moving the account-jobs version there as a public static method with the same signature and default depth, calling Blank directly. Keeping per-class copies would be less churn, and changing the shared helper to take a GameObject would fit the startup call sites. But most callers already hold a transform, and Blank's home is the fixture, so a Transform parameter on the fixture is the natural fit.

In the account-jobs class, every call becomes GameServerFixture.Part, keeping each name and depth argument as it is. Callers that passed depth 1 (the guardian slots, desc_guardian, its skill slot, desc_etc) still pass 1; the rest still get 0. The class is partial, so any other part of it that calls the unqualified Part will stop compiling once the private method goes. Those call sites still need a look and must move to the fixture too; the other files changing alongside are not that.

The startup tests are the subtle case. Their calls switch to the fixture method and pass sc.transform instead of sc, since the shared signature takes a Transform. The parenting stays the same, but their parts now go through Blank at depth 0 where before they did not. I still need to check what Blank does at depth 0 for PopupPanel, AlphaFader, Animation, MeshRenderer and MeshFilter. If it fills public fields with generated parts or placeholders, it could interfere with values the test then sets, such as shield_icon.material or the TextLabel components added to the text_tip and text_loading objects. My expectation is that depth 0 is shallow enough to do no harm, but that needs confirming rather than assuming.

A couple of other details. The lambda in the speech-list setup ignores its int argument and names every icon "icon"; the move keeps that. The popup still names button 1 "btn_other", presumably because the popup code looks it up by that name, so the name must carry over exactly. The default argument on the public method means existing two-argument calls compile unchanged.

No new test is strictly needed, since this is test infrastructure. The existing suites are what pin it down. The account-jobs tests that open the inventory, popup, HUD and guardian box must behave as before. The startup test that ships the scene changer must still find and drive its info_root, sc_base, icon animation, shield icon and both text labels. If the startup test changes behaviour, that points at the added Blank call, and I would look at Blank's depth-0 handling first.